The service control tool gives no way to bring in existing settings. Operators have to retype configurations that already exist in the VelsaVel desktop user settings or in the legacy service XML app config. They want to import either source as a new, editable configuration item.

The view-model locator registers its services by calling Connector.ViewModelLocator.RegisterCommon, and it imports VelsaVel.Services.Configuration and VelsaVel.Services.ServiceControl. The import feature needs a configuration importer service. The main window view model and ConfigurationAreaViewModel take it as a new constructor dependency, so the container has to resolve it. I'm pointing the shared registration at VelsaVel.ViewModelLocator.RegisterCommon. I'm also dropping the Services.Configuration and Services.ServiceControl usings in favour of VelsaVel.ServiceControl.WindowsServices, which is probably where the service-control types and the importer registration now live. I still need to confirm that the importer is registered in that common path or locally. If it isn't, resolving the main view model will throw.

Each import shows its message in ConfigurationLoadStatus even when it fails. A non-null result becomes an expanded item that is saved with the others. Tests should cover the case where an import returns no configuration, which should set only the status. They should also check that constructing the view model with a null importer throws ArgumentNullException.